Tidy up some awkward constructs in the people-spawning code without changing how it behaves. One loop that always stops after its first pass is written as a `while` loop with a trailing `break`. One array is allocated and then immediately thrown away. Both make the code harder to read and invite mistakes in later edits.

In the block that idles selected people once `HumanMovement.possibleTargets` is non-empty, each index gets a `while` whose body sets the animator's `animint` to 0, sets `playingAnim` to "idle", schedules `Destroy` of the `HumanMovement` component after 0.3 seconds, and then unconditionally `break`s. So it runs at most once per person and is really a conditional. I'll turn it into an `if` with the same condition and drop the `break`. That keeps the behaviour identical and removes the false impression that it repeats.

Separately, `assignedpeople` is created as `new int[totalPeople]` and then overwritten by the result of `assignRandomPos`, so the first allocation is wasted. I'll initialize the variable directly from that call.

Neither edit should change observable behaviour. A check would confirm that each qualifying person still goes idle and loses its movement component once. It would also confirm that `selectedPPL` is still filled from `peopleSamples` using the random indices. The same kind of cleanup is being done in other scripts alongside this one.